Calls to the shared `Utilities` helpers in the business entities no longer reliably reach the `PacketParser` versions, probably because another type with that name is now visible. The `Amount`, `Min` and `AmountForDisplay` members must keep using `PacketParser`'s parsing and formatting, so the project builds and values behave as before.

Today the getters for `Amount` and `Min`, and both accessors of `AmountForDisplay`, call `Utilities.ParseToDecimal` and `Utilities.ToString` without qualification, relying on `using PacketParser`. From inside `EntityCache.Business`, an unqualified `Utilities` is probably now ambiguous or bound to a different type. I'll spell out `PacketParser.Utilities` at each call. That is explicit, matches what I'm doing across the other entities, and avoids a file-level alias that could hide the conflict. Renaming the other type would touch far more code.

Behaviour must not change. `Amount` still reads back through a string parse with a zero fallback. Its setter still rounds to three places, so 1.23456 becomes 1.235, while `Min` is stored unrounded. `AmountForDisplay` still parses with a zero fallback. A test should pin these down:
- the 1.23456 → 1.235 rounding;
- `Min` keeping full precision;
- an unparsable display string giving zero;
- `AmountIsValid` being false at zero.